When the server reports the generated GUID as already in use during GC social account creation, the player ends up saving a stale user GUID. The replacement GUID must be the one that gets persisted once the account exists, otherwise later sessions use an identifier the server rejected.

Right now `UserGUID` is read from `UserIDs.get_user_id(UserIDType.UserGUID)` immediately after `create_account("GCSocialAccount")` is called. The comment there already admits the problem: if the server says the GUID is taken, the create listener resets it, so the value we hold differs from the real one. In the success path the listener sets `LoginStatus` to LoggedIn and `IsGCAccountCreated` to true, then calls `Main.save()`. That save still writes whatever `UserGUID` held from that early read, which is the old GUID.

The fix I'm choosing is to read the GUID again in the success handler, just before `Main.save()`. That is the moment the final value is known. Moving the early read would not help, because the reset happens asynchronously. I'll keep the early read so that `UserGUID` has a value in the meantime, and I'll update its comment to say the listener saves the new value once the account is created. A test should simulate a GUID-in-use response followed by success, then check that the persisted `UserGUID` equals the reset ID rather than the original one.